There is no end-to-end check that tapping the border fortress tile on the world map opens its info menu correctly. A player who locates the fortress near coordinates 242,468 and taps it should see the fortress's actions, including the spectator button, and the buff from its rule row with its icon. Without coverage, a regression in this flow would go unnoticed.

The alliance job test class already drives a live game session. It logs in, taps through the chrome, waits for named UI nodes under a path, and asserts on the dumped text. The existing map tests switch to the world map and wait for the Lod0 tiles. Nothing yet checks what happens when the player taps a fortress tile, so I am adding a fact that reuses the same pattern. It switches the scene, opens the coordinate search, types X 242 and Y 468 into the MapLocateDialog, confirms, and waits until the coord menu reads "X:242 Y:468". Then it touches the screen centre at 640,360, where the camera should now be pointing.

The short "wait 1" pauses matter. One lets the inputs settle before confirm, and one lets the camera finish moving before the touch. Without them the tap would probably miss. I wait on the buff name label in CityInfoMenu, which is the most specific proof that this is the fortress info and not a generic city panel. I then assert that the spectator menu label and the build buff sprite are in the same dump. No production code needs to change. If this fails, that points at the fortress info wiring.